The report description comes out wrong when the stored ReportDescription contains special characters. It shows raw XML escapes such as "&amp;" or "&lt;" instead of "&" and "<". The description should appear as the plain text the user wrote, in both the path that reads it from a loaded XML document and the path that reads it from the report enquiry string.

Both branches find the first ReportDescription element and copy its InnerXml into sDescription. One branch uses the XmlNodeList from xml.GetElementsByTagName, and the other wraps this.BOrpt.sReportEnquiry in a ReportEnquiry root and loads it with LoadXml. InnerXml returns the serialized markup of the element's child nodes. Any character that had to be escaped in storage therefore comes back escaped, and the user sees entity text. InnerText returns the unescaped character data, which is what a description field should hold. I'm changing both reads so the two paths stay consistent.

One edge case: if a description ever contains child elements, InnerText concatenates their text and drops the tags. For a plain description that seems acceptable. I should probably check whether anything writes sDescription back without escaping, because it now holds raw characters. A test should store a description containing ampersands and angle brackets and confirm that each load path returns the unescaped string.